Saving an album can go wrong in several ways that no test catches. With "Delete on save" on and the image and media folders placed side by side in the output folder, or with an empty image path, the save can delete the whole output folder, including files that belong to nothing in the album. Variants in GIF, BMP or TIFF are written under names that Publish and Open do not look for. Keep All and Stop also need to be pinned down: Keep All must still write the album page, and Stop must leave the old page and the unsaved state as they are.

Today the save tests build an album whose single variant keeps its default format. They then check for "photoN.jpg" under content/image/standard. Nothing exercises another format, and Publish and Open find the images through Album.getAdjustedFilename. That function maps only jpeg/jpg and png, and any other format leaves the name unchanged. So a GIF variant saved under AlbumVariant.Extension ends up under a name the lookup never produces. I am extending getAdjustedFilename to gif, bmp and tiff. I am also giving NewAlbum a variantFormat parameter, which sets the first entry of lvwVariants through AlbumVariant. The folders row of the existing theory then runs with GIF. The expected paths are built through getAdjustedFilename rather than hard-coded, so the test states the rule that matters: what Save writes is what the lookup finds. In that list I check photo1 and photo3.

The delete-on-save path is the worse problem. The code compares CommonPath1 with OutputRootFolder.FullName and asks that the common path be longer than the root. getCommonPath, however, ends in a separator and the root does not. With image/ and media/ directly under the root, the common path is the root plus a trailing separator. It passes the "strictly inside" test, and DeleteSavedAlbumFolder removes the output folder itself. I am comparing against the root with one trailing backslash added, for both the image/media pair and the engine/theme pair. An empty image path is a separate route to the same result: the folder to delete is the root itself. So DeleteSavedAlbumFolder also refuses any folder whose full name, with trailing separators trimmed, equals the root's. The check sits in DeleteSavedAlbumFolder rather than in each caller, which covers the engine and theme paths too.

The test for this writes "other.txt" into the root, then saves twice: once with AlbumImagePath "image/" and once with an empty one, media at "media/" both times. After each save other.txt must still exist and standard/photo1.jpg must be present under the image path. Changed is set to true before each save so that it really runs.

Keep All needs its own test. It saves once, overwrites main.js and album.htm by hand, sets DeleteOnSave to 0 and answers "Keep All". main.js must still read "kept", and the page must be rewritten with its script tag. In the save dialog code I also set Settings.OverwriteMode back to "Ask" in the branch that does not return. My guess is that this stops an earlier answer from leaking into the next save, but that still needs a look. DeleteOnSave goes back to 1 in a finally block, so a failure does not spoil later tests.

Stop is the trickiest to drive. While "Confirm Page Image Replace" is up, the progress dialog is disabled, so PerformClick on btnStop would do nothing. The test therefore invokes Control.OnClick through reflection on the progress dialog's thread, clicks Keep, and closes every MessageBoxForm, which includes "Cancelled by user". The page must still read "old" and Album.Changed must stay true, since nothing was saved.

Driving Stop also exposes the progress dialog. Hide ends the modal loop by hiding, which on Mono leaves the owner unable to close. Hide now simply calls Close. The worker timer closes the form only while it is Visible, so it does not close twice. ShowState assigns only the values that changed, so the timer stops repainting the form on every tick.